The test host exercises the plug-in's water pump and orbital-track behaviour, but it never checks the logic patches. Those cover textures, satellite power range, missiles, couriers and drones, and vein highlight. The host should print how each of these behaves in the game alone and again with the plug-in loaded, so that regressions show up as a difference between the two runs.

The host program reads whether the first argument is "tracks-off". It builds the plug-in, optionally turns StructuralTracks off, calls Awake, and then, when tracks are on, prints the water pump's miner period before moving on to the orbital-track output. Nothing yet drives the logic patches. A separate static runner now holds those scenarios: resource loading, the satellite build check, the power points after loading, the missile hits and targets, and the courier renderer. I only need to call it from the host.

I call it twice, each time with a label. The first call comes before the plug-in is constructed, so it records vanilla behaviour. The second comes after Awake, inside the tracks-on block, so it records the patched behaviour. I guard both calls with !tracksOff. That keeps the tracks-off run limited to its single setting flip and stops it repeating unrelated output. The first run has to happen before the plug-in exists, or the "game alone" baseline would already carry the patches. The expected output should capture the difference between the two labelled sections.